The status text bound to StatusMessage (server, address, version) does not refresh in the UI when the connection state or the context or global messages change. It only updates when something else happens to re-read it. Bound views should show the current status whenever connection or message state changes.

StatusMessage is a computed, read-only property. Each read formats a string from Utils.GetServerIp(), CurrentIp and Utils.AppVersion. Nothing ever raises a change notification for it, so a WPF binding reads it once and then shows a stale value. The setters for ContextMessage, GlobalMessage and IsConnected each notify only for themselves. I can't put a setter on StatusMessage, so the fix is for those three setters to also raise RaisePropertyChanged(() => StatusMessage). That way any state change that could go along with a new server or address makes the view re-read it.

Caching the string in a field would need its own invalidation. Notifying from the dependent setters keeps the "rebuilt on every read" behaviour. I'll update the doc comment to say which changes refresh it. Notifications may fire even when the text doesn't change, which is harmless. Changes to CurrentIp or the server IP elsewhere still won't notify; that probably needs a look separately. A test should subscribe to PropertyChanged and check that setting each of the three properties raises an event for StatusMessage.